The options class in the Klondike game repeats the same guard-assign-notify block in each of its six property setters (Vegas, Draw3, Hints, Timer, Audio, GameBackgroundIndex). The copies are nearly identical, so one could easily drift from the others when a new option is added, for example by dropping the equality check or naming the wrong property. I want that logic kept in a single place, with behaviour unchanged. Assigning an equal value should still notify no one, and a real change should still raise PropertyChanged with the right property name.

Right now every setter compares the backing field to the incoming value and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged with nameof the property, which simply invokes PropertyChanged. So the "only notify on real change" rule is not enforced in one place. It lives in six hand-written copies, and the comment on OnPropertyChanged describes a guarantee that method does not enforce itself.

I'll replace OnPropertyChanged with a generic Set<T>(ref T field, T value, string propertyName). It does the comparison, the assignment and the event raise, so each setter becomes a one-line expression body. Five fields are bool and one is int, so I need a generic method and not a bool-only one. For the comparison I'll use EqualityComparer<T>.Default, which needs a using for System.Collections.Generic. For these value types that comparer behaves like the == the setters use today, so the rule stays the same. I'm passing the name explicitly with nameof rather than using CallerMemberName. That keeps the call sites obvious and avoids adding another attribute import. I'll move the doc comment onto Set, since that is now where the guarantee actually holds.

OnPropertyChanged is private, so no other code can be calling it. Subscribers still get the same sender and property name as before. A test should set each property to a new value and check that exactly one PropertyChanged fires with the matching name and that the getter returns the new value. It should then assign the same value again and check that no event fires.